The processing summary's lock-mass and dead-time lines are driven by a value named around "missing data" whose "all present" member is what triggers "n/a". For questions like "do the folders have lock mass data?" that reads backwards: it looks as if "n/a" appears when everything is available. I want these availability checks expressed as how many folders something applies to. The summary should say "n/a" only when no folder has lock mass data or supports dead-time correction. Each Lteff, Veff and Resolution value should be listed only when some folder is missing it.

Right now the summary builder compares the available-processing-options fields against AreFoldersMissingData.AllPresent. For DoFoldersHaveLockMassData and CanFoldersBeDeadTimeCorrected, an AllPresent value prints "n/a" and returns early. For AreFoldersMissingLteff, AreFoldersMissingVeff and AreFoldersMissingResolution, a value other than AllPresent causes the user's value to be printed with four decimals. One enum is answering two kinds of question, "do folders have X" and "are folders missing X", so "all present" means different things depending on the field. The lock-mass comment even has to spell out that AllPresent means n/a, which is a sign the name misleads.

I am switching these checks to a Coverage value, where None plainly means the statement holds for no folder. Lock mass and dead-time become "n/a" when coverage is None. Each dead-time value is listed when its missing-coverage is anything other than None, meaning at least one folder lacks it and the user's number is actually used. I prefer this to keeping AreFoldersMissingData and only rewording the comments: the name itself is the confusing part, and a neutral coverage scale reads correctly for both "have" and "missing" fields. Another file currently reaches Coverage through a using alias to AvailableProcessingOptions.Coverage. That alias goes, so Coverage probably becomes a namespace-level type. I still need to check every place that sets these fields, so the producers agree that None means "no folder", not "no folder missing".

Tests should pin down that None on DoFoldersHaveLockMassData gives "Lock mass calibration: n/a", and that None on CanFoldersBeDeadTimeCorrected gives "Dead-time correction: n/a". For the dead-time values, each of Lteff, Veff and Resolution should be omitted when its missing-coverage is None and printed in F4 format otherwise. The case where only some of the three are missing matters most.